When a new record is started from a template, the form picks its first workflow step by taking the first node entry that mentions "起始" anywhere in its text. A node that only has "起始" in its name or another attribute can therefore be chosen as the start step, and the record then begins at the wrong step. The start step should be the node whose own kind is 起始, and nothing else. Separately, this view keeps its own private way of reading the server time, which duplicates shared code and should go.

LoadFlow, when there is no task, splits the template's workflow text on "|" and takes the first entry containing both "Type=Node" and "起始". It then reads WNID by splitting that entry on "▲", taking segment 1 and the part after "=". Both checks are plain substring tests, so any node whose name or other attributes contain "起始" and which comes earlier in the text wins over the real start node. The WNID parse also assumes the entry has at least two "▲" segments, and would fail with an index error otherwise.

I want the start node chosen by its kind setting, not by text search. Another place in ReportView now tests a transfer flow's start node with WorkFlowEntry(...).GetSetting(0) = "起始", so I reuse that entry parser here: WorkFlowEntry.StartNode(FlowText) returns the start entry or Nothing, and GetValue(1) takes the ID. This keeps one definition of "start node" for both places rather than a second hand-written Split chain. When no entry qualifies, LoadFlow still returns False. I still need to check how StartNode behaves on an entry with too few segments.

The private GetServerTime in this file does the same thing as the module's time function. Callers in ExecNextNode and the save path now use KBModule.GetServerTime and GetServerTime, so I remove the private copy. An unqualified call then probably reaches the shared one rather than this local version. I need to confirm the module version also falls back to the local clock in "yyyy-MM-dd HH:mm:ss" form when the database read fails, since CDate depends on that.

A test should cover a template where a non-start node with "起始" in its name is listed before the real start node, and check that WNID is the real start node's ID. It should also cover a template with no start node, and check that LoadFlow returns False.